In the lobby's send-gift panel, a cashier refresh that lands while a fund transfer is still waiting for the server's answer turns the transfer button back on. A second click then sends the same transfer again. The button should stay disabled until the pending transfer succeeds or fails, whatever cashier refreshes happen in between, so that players cannot send a gift twice by accident.

Right now OnTransferFundBtnClick disables transferFundButton after sending the request, and it is meant to stay off until OnFundTransfer or OnFundTransferFail turns it back on. But OnCashierUpdateStart and OnCashierUpdateFinish also drive the same button. The finish handler sets interactable to true without any condition. So if Cashier finishes a refresh while the transfer is still pending, the guard is lost and a repeat send becomes possible. The comment in OnCashierUpdateStart even says the finish handler "re-enables it", which is exactly the faulty assumption.

The simplest fix is a boolean field that records a pending transfer. I set it to true when the request goes out and clear it in both the success and failure callbacks. The cashier finish handler then sets interactable to the negation of that flag. I could try to count or compare interactable states instead, but the button's state has two independent owners, so it needs its own source of truth. The start handler can keep disabling the button unconditionally. I also update its comment. A test should enter an amount, click once, trigger Cashier.UpdateInfo, click again, and check that only one FundTransfer request reaches the server. Running it under a comma-decimal culture also checks that the amount is sent with a decimal point.